An MvvmKeyItem without an Id counts as equal to an item that has an Id, just because their Titles match. Equality should be symmetric and agree with GetHashCode, so sets and dictionaries of these items behave correctly.

Equals compares by Id when this item's Id is non-empty. Otherwise it falls back to comparing Title alone, without ever looking at the other item's Id. So an item with no Id equals an item that has an Id and the same Title. The reverse call takes the Id branch and probably returns false, which makes equality asymmetric. It also breaks the hash contract: GetHashCode uses only Id, so the two "equal" items hash differently. A HashSet or dictionary could then keep both items or fail to find one.

I keep the Title fallback, but only among items without Id, by also requiring the other item's Id to be null or empty. I adjust the doc comment to match. Two Id-less items with equal Titles stay equal and share the empty-string hash. A test should check that an Id-less item and an item with an Id and the same Title are unequal in both directions, and that two Id-less items with the same Title are still equal.